The shared 3D point/vector type in REX.Common.Geometry has grown convenience members that the code base appears not to need. They include a copy constructor, X/Y/Z properties, Clone, unary negation, division by a scalar and a formatted ToString. Each one is more surface to keep consistent and test. I want the type cut down to the operations callers actually use, with no change in behaviour for those callers.

Right now REXxyz exposes its coordinates both as the x, y, z fields and through X/Y/Z properties. It can be copied with a copy constructor or Clone. Besides subtraction, multiplication and the other operations that stay, it supports unary minus and division by a double. ToString formats the point as "(x, y, z)" with the invariant culture, and that is the only reason System.Globalization is imported. I am trimming the geometry helpers together: the static wrappers in REXGeometry that only forward to these methods are going too. So the remaining API should be what is actually exercised: the array constructor, getDblArray, GetLength and the remaining arithmetic operators.

Removing members is safe only if nothing calls them. The compiler will flag uses of the properties, Clone, the copy constructor, negation and division, so a full build is the main check. ToString is the exception. String concatenation, interpolation or logging of a REXxyz compiles fine without the override and would quietly fall back to the default output. I still need to look through formatting and log calls for points. Marking the members obsolete would be the gentler route, but it keeps the surface I want gone. A test should pin the retained behaviour: subtraction, scaling on either side and the array round trip.